The workflow editor frames still call old helpers and properties for display text and dialogs. Abbreviation-based labels and the Dialog message box are among them. The project now exposes plain names and the beeDialogs task dialog. Move this frame onto that API, alongside the sibling frames, so everything builds and behaves consistently.

This frame fills the leg "from" and "to" combo lists with one ComboItem per Option, and today the item label is option.Abbreviation. When the selection is a trailing string entry or is cleared, it asks the user through Dialog.MessageIgnorebleBox. The sibling frames are moving from the Convenient abbreviation helpers and GetDescriptionName to sec.Name and option.Name, and from MessageBoxEx to beeDialogs.ShowTaskDialog. Keeping this file on the old members would leave its labels out of step with the other frames. It would also probably fail to build once those members go.

So I label each leg option with option.Name. I keep the single shared ComboItem instance, which the LegToFlatID and LegToOpenID selection logic relies on. I call beeDialogs.ShowTaskDialog with the same arguments: title text, the No/Yes buttons, the never-show-again label and the ignorable-message key. I still need to confirm that ShowTaskDialog accepts this longer parameter list and that its return value maps to the same button indices the existing result check expects. A test should pin down the label text in both lists and the No/Yes handling, including the "never show again" path.